The app misbehaves after it has run for a while or after the display setup changes. If the saved monitor index points past the screens now connected, opening the display form crashes. Each time the screen setup dialog or display form is set up again, its event handlers fire one more time than before. A registry key is left open after the startup setting is saved. The final schedule entry ends at the wrong time when its span wraps past midnight. I want the display to fall back to a valid monitor, handlers to fire once, and the last schedule entry to end correctly.

In screenCommon, the code indexes screens with _intMonitorNumberCnt and never checks it against screens.Length. If a monitor is unplugged, or the saved value comes from a setup that had more monitors, this throws an index-out-of-range exception. I'll reset the index to 0 whenever it exceeds screens.Length - 1, so the primary monitor is used. The other choice is to clamp to the last screen. Falling back to 0 is simpler and more predictable, and the user can pick again from the dialog. This assumes the array is never empty, which is probably true for Screen.AllScreens.

The dlg.eventDel* subscriptions, and dispForm.eventDelScreenStopLog after screenOn, run every time their enclosing routine runs. If dlg and dispForm are reused across calls, the handlers pile up and Dlg_eventDelScreen and the others fire several times. Unsubscribing the same handler just before subscribing keeps exactly one, and removing a handler that is not attached is a harmless no-op. I still need to check whether dlg or dispForm get recreated elsewhere. If they do, the duplicates came from somewhere else, but the guard still does no harm. In the startup-registry routine, key is opened and never closed, so I'll close it after SetValue or DeleteValue and before FileSave. I should confirm key can't be null on that path.

For the schedule, the last item's end is computed from scheduleRefSec - 1 seconds. This is meant as the moment just before the schedule wraps back to its start. Without adding a day, that moment falls before the last item's start, so the span is negative or never matches. Adding 86400 puts it on the next day. Whatever compares against endSpan probably needs a look so that times beyond 24 hours are handled the same way. Tests should cover a stored monitor index larger than the screen count, repeated setup firing each handler once, and a final schedule entry that crosses midnight.